When the configuration XML fails to parse, the driver's previously loaded configuration is lost and becomes null, even though headers and other settings are not updated. A bad configuration should be logged and rejected while the last valid configuration stays in effect.

Right now the method writes the result of XmlUtil.TryParse, cast to ConfigData, straight into _configData before checking whether parsing succeeded. If parsing fails or the object is not a ConfigData, _configData becomes null. The method then logs "error configuration XML" and returns. So one bad input throws away a configuration that was working. Any later code that reads _configData probably hits a null, and the comment even says it is "left null". The header text, tab label and other values set earlier now describe a configuration that no longer exists.

The fix is to validate the parsed object first and assign _configData only after the check passes. I test the cast directly in the condition, and the comment should now say the field is left as it was. On the success path nothing changes: assignment happens, then HeaderText and HeaderSubText are set from it. A test should load a valid configuration, then feed malformed XML, and check that _configData and the headers still reflect the first configuration and that the error was logged.